The insert methods in the data layer misbehave when the object has no fields to insert apart from its ID. Building the column and value lists throws an exception instead of reporting failure. Even where failure is reported, the insert method sets the result to 0 but still sends the incomplete SQL to the database. An insert with nothing to write should return 0 without touching the database, in both the plain and the transactional overloads, across all data classes.

Today `GetInsertPart` builds the field and value lists by appending each non-ID key followed by a comma. It then cuts at `LastIndexOf(",")` with `Substring`. If no non-ID key was added, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. So the later `myArrayList.Count > 0` check, and probably its false return, is never reached. The callers have a second fault: when `GetInsertPart` returns false they set `indent = 0` but keep going. They append " SELECT SCOPE_IDENTITY()" to whatever `sql` holds, run it through `ExecuteScalar`, and overwrite `indent` with the scalar result.

I'll use `TrimEnd(',')` to drop the trailing comma. Every entry ends with exactly one comma, so the non-empty result is unchanged. An empty string stays empty instead of throwing, which lets the existing count check decide the return value. In both insert overloads, the plain one and the transactional one, I'll return immediately after setting `indent = 0`. The stale comments describing the old fall-through go too. The same pattern is copied across many data classes, so each one needs the identical fix; some wrap the branch in braces and some don't. A test should pin down two things. An object with only the ID set makes the insert return 0 and issues no database call. A normal object still produces the same INSERT text and parameters, and returns the new identity.